When a record is validated with no holder (Intestatario), or with a holder that has no management period (Gestione), the validator fails with a null dereference. It should instead return normal validation results, with the missing holder reported as a validation error. That way callers get errors they can act on rather than a crash.

Right now the validator has a NotNull rule on Intestatario and a separate LessThan rule that compares DataRiferimento with Intestatario.Gestione.Fine. The comment says the second rule depends on the first, but that dependency doesn't hold. The NotNull rule doesn't stop the other rules from running, so the LessThan rule still evaluates its lambda and throws when Intestatario or its Gestione is null. Validation then blows up instead of reporting the missing holder.

I'll put a When condition on the LessThan rule so it only runs when both Intestatario and Intestatario.Gestione are non-null. I'm choosing this over a cascade or stop setting because I want the rest of the rules to keep running. The missing-holder case is still reported by NotNull. I'll also update the comment.

A holder that has no Gestione now gets no error at all from this rule. That's a behaviour choice worth a look. Tests should cover a null Intestatario, which should give the NotNull error and no exception. They should cover a holder with a null Gestione, which should not throw. They should also cover a date on or after Fine, which should still fail.